When an ECAD change message is compared against a board built in CAD, the EDMD comparison flags a thickness change for a board whose thickness one side simply does not carry. Updating the built board then wrongly raises a board change instead of just applying the moved components. In EDMD mode, a board height that one side lacks should not count as a change. A height that both boards carry and that differs should still count.

Today the board comparison in clsCWCompare sets IC.HeightChanged whenever ba.Height and bb.Height are not Near, whatever mode it runs in. With edmdMode or aFromCAD, empty lists are already skipped through skipEmpty. A side read from an EDMD message can have a height of 0, though, so it still looks like a thickness change. I'll guard the height check the same way: when skipEmpty is set and either height is 0, I don't compare the heights. This reuses the existing notion of "one side lacks it" and avoids a new flag. A real mismatch between two nonzero thicknesses still has to be reported, so the guard only looks at zeros. The summary comment should also say that a missing outline or thickness is not compared.

For tests, the model-test helper Compare currently hard-codes edmdMode to False. I'll add an optional edmdMode parameter and pass it through to cmp.Compare. In the existing height test both boards carry a thickness, so I'll assert that EDMD mode still reports HeightChanged there. The job test for the built-board update should check that the second ECAD change applies with "The changes were applied." and moves R2 to (25, 15).